In the device speech code, the `Speak...` methods give their local variables misspelled names. In SpeakFrench, SpeakEnglish, SpeakItalian and SpeakSpanish, the list of installed voices is called `locals` when it holds locales. In SpeakEnglish, the matched voice is called `localeEnglist`. The names read like typos and make the methods harder to follow and search. I'd like the names corrected to say what they hold, with no change in how any method picks a voice, speaks, or builds its error report.

Each language method, at least SpeakFrench, SpeakEnglish, SpeakItalian and SpeakSpanish, follows the same pattern. It declares an `IEnumerable<CrossLocale>` named `locals` and starts it as an empty list, so the catch block can still build its report if `GetInstalledLanguages` throws. It then awaits `CrossTextToSpeech.Current.GetInstalledLanguages()` into that variable. Next it tries a strict `First` match and, if that throws, a fallback one. It builds a fresh `CrossLocale` from the match and speaks. On any exception it loops over the same variable to build a dictionary from display name to language for the report.

The problem is only in the names. `locals` looks like a slip for `locales`, and `localeEnglist` in SpeakEnglish is plainly a typo for `localeEnglish`. Nothing runs differently because of them. They do make the code look careless, and anyone grepping for "locale" across these methods hits inconsistent spellings. The French, Italian and Spanish match variables are already spelled correctly, so English is the odd one out.

I'll rename the variables in place in each method: `locals` becomes `locales` and `localeEnglist` becomes `localeEnglish`. I considered pulling the repeated match-then-report logic into a shared helper. The four methods are near-identical, and that would remove the duplication. But that changes structure and risks changing behaviour, and the request is to keep behaviour identical. So the renames stay local, and the control flow, the match predicates and the fallback order remain untouched.

Every use of each variable in a method has to change with it: the declaration, the await assignment, both `First` calls, and the `foreach` in the catch block. For `localeEnglish`, that also covers the three property reads that copy DisplayName, Country and Language into the new locale. Each variable is local to its own method, so nothing outside these methods can refer to it, and no other code should need to change. The `foreach` loop variable is already named `locale`. Inside the try block another `locale` is declared for the new `CrossLocale`. The two sit in separate try and catch scopes, so renaming the collection to `locales` doesn't collide with either. I still need to check that no method has another local already named `locales` or `localeEnglish`, and that any other Speak methods in the file that follow the same pattern get the same treatment.

There are a few cases I want to confirm are unaffected. If `GetInstalledLanguages` throws, the collection is still the initial empty list, and the report loop runs over nothing. If both `First` calls find no match, the second exception goes to the outer catch. The report then lists the installed voices and the method returns false, as the French comment describes. A duplicate display name still keeps its first language through the `ContainsKey` check. None of these depend on the variable names.

Tests should confirm behaviour is unchanged. With a mocked voice list, each method should pick the same voice as before for its strict match and for its fallback. When no voice matches, it should return false and produce a report with the installed voices. When `GetInstalledLanguages` throws, it should return false with an empty report. In practice, a successful build is the main check, since a missed rename would fail to compile.